The escape wrapper classes that set driver attributes, starting with the feature-sources one, cannot be used cleanly. They expose their completion tasks only as an untyped Array, so every caller has to cast. They also give no way to build an instance bound to a named attached display with its input and output buffers ready. Callers need strongly typed task results and buffers that are allocated when the object is made and freed when it is cleaned up.

Right now the CompletionTasks getter in this class returns System.Array, built by oList.ToArray(typeof(gcDrvCompletionTask)). The element type is known, so I can declare the property as gcDrvCompletionTask[]. ArrayList.ToArray(Type) still returns Array, but its runtime type is an array of that element type, so a plain cast does the job. The empty-slot skipping in the getter stays as it is. I am not switching to a generic List, because the other escape classes all use ArrayList, and a cast keeps the change small and the same across them.

The class also needs a constructor taking the attached display name, the feature handle and the source flags. It creates the Escape, allocates the In and Out buffers at their struct sizes, and calls InitHeader with SETFEATURESOURCESATTRIBUTES. It stores hFeature cast to int, because the struct field is an int while the handle comes in as uint. A finalizer calls a private Release, which frees both buffers and nulls the pointers. Dispose, if this class has one, should probably call Release rather than Finalize; that still needs a look. The sibling classes for destinations, outputs, proc-amp, adapter and event tasks get the same treatment. A test should check that the header and fields are set after construction, that CompletionTasks comes back as a typed array, and that releasing twice is harmless.